The shop popup builder exposes its item prefab as a public static property whose getter quietly builds a whole GameObject through the asset helper. Reading it looks like cheap field access, but it runs construction code, and any other code can reach in and trigger that build. The wanted outcome is that building one shop entry reads clearly as an explicit build step and stays internal to the popup builder. The entry's contents and the popup's behaviour should stay exactly as they are now.

Today `ItemPrefab` is a public static property. Its getter returns `Player.Asset(...)` with a lambda. The lambda creates a clickable "ShopItem" object sending "OnShopItemClick", adds a `ShopItem` component, and wires up the back and icon sprites, the title and price texts, and the currency sprite. The popup builder consumes it as `Build.Raise(ItemPrefab, order)` to fill `popup.ShopItem`. Whether `Player.Asset` caches the result or rebuilds each time probably depends on its own implementation, and I still need to look at it. Either way, a getter that may instantiate objects is misleading, and there is no reason for it to be public.

I am turning it into a private static method with the same body and calling it with parentheses at the one use site. Keeping it a property and only narrowing its visibility would still hide the work behind property syntax. Inlining the lambda into the popup builder would make that function longer and lose the documented, named step. The method keeps the name and the single call, so the number of `Player.Asset` invocations per popup build does not change. Whatever caching that helper does should therefore behave as before. The doc comment gets reworded to say the member builds the prefab.

Because the member becomes private, I need to search the project for any other reader of `ItemPrefab` before relying on this. Any external use would stop compiling. A test should build the popup and check that `popup.ShopItem` is set, carries a `ShopItem` component, and has `BackImage`, `IconImage`, `TitleText`, `PriceText` and `Currency` assigned.